The login dialog's email and password fields are filled from the login component only once, when the form starts. If the component later changes its values, for example clearing the password when the email address is emptied, the fields keep showing stale text. What is shown then differs from what a login would actually submit. The fields should follow the component's values while the form is active.

Today Start copies _login.Email and _login.Password into the two EditTexts once, then only listens the other way: TextChanged pushes user edits into the component. Anything the component changes on its own never reaches the screen. That includes clearing the password when the email is cleared, which the new test expects. The component raises PropertyChanged, so I subscribe to it in Start and unsubscribe in Pause, next to the other handlers. I use one refresh method for both fields and call it directly at Start in place of the two initial assignments. I could filter on the property name, but resyncing both fields is cheap and simpler.

The risk is a feedback loop. Setting Text fires TextChanged, which writes back to the component, which may raise PropertyChanged again. So I only assign when the text actually differs, treating a null component value as an empty string, because an EditText never reports null. The test should type an email and password, clear the email, and then check that both the password field and the component's Password are empty.